The summon detail dialog has a few confusingly named locals and fields. The description text field carries a misspelled name ("descriable"). The loop counter for hero cells is called `i2`. The computed rate percentage is just `num`. The summon end dialog has the same misspelling on its description text. These names make the code harder to read and search, and the misspelling invites copy-paste errors. I'd like the names fixed so they say what each thing holds. There should be no change in behaviour: the same texts, localisation keys, pooling and percentage formatting as today.

SummonDetailView gets its UI pieces by index in InitComponent. The text at index 1 lands in `_descriableText`, which is then filled with the "SUMMON_DETAIL_VIEW_01" localised string. The word is a misspelling of "description". The hero section walks `_summonFocus.hero` with a counter called `i2`. When that counter passes the end of `_summonDetailHeroes`, the code instantiates a new cell. Otherwise it updates the existing cell at that index and activates it. The rate section divides each `_summonRates[i].rate` by 10000f into a local named `num` and formats it with "0.00%". It does this in two branches: one where a new text is instantiated, and one where a pooled text is reused. Nothing here is broken. The names just hide what the values mean.

I'm renaming only, not restructuring. I'll use `_descriptionText`, `heroIndex` and `rate`. `heroIndex` is better than plain `i` because an earlier loop in the same method already uses `i` to deactivate cells. Reusing `i` would read ambiguously even where it compiles. The duplicated rate computation across both branches could be folded together, and the hero loop's odd grow path could be reworked too. Both would change structure and risk behaviour, though, so I'll leave them alone. The `num` → `rate` rename has to happen in both branches. Each is a separate local scope, so there's no clash.

I'll fix the same misspelling in SummonEndView for consistency: `_endDescriableText` becomes `_endDescriptionText`. It's assigned from `uiComponents.texts[1]` and set via LOC_TEXT_N with "SUMMON_VIEW_13". These fields are private, so references should stay inside each class. Still, I should grep the project for "Descriable" to catch anything else, such as reflection or string lookups, though that seems unlikely for private fields. The serialized prefabs bind components by index through `uiComponents`, not by field name, so a rename shouldn't break scene data. Confirming that binding is still worth a quick look.

There is no new logic to test. A check should pin down the unchanged behaviour. Opening the detail view should show the same description text, and it should still show one active hero cell per focus hero. A rate of 150 should still render as "1.50%". The end view should still show its description text with the count argument.